The tweak catalogue does not build. The Fortnite settings entry, like several other tweak and game-setting definitions, passes named arguments to its source and details records under names those records do not declare. For example, it uses StartingPoint, References, Device, WhatChanges, WhyUse, HowRevert and Caveats. Each entry seems to follow its own naming. The Fortnite entry should build again with the same text it has today: source links, default, applicability, description, undo steps, side effects and caveat note. The same vocabulary should be used across all definitions.

The Fortnite entry builds a TweakSource with a positional confidence followed by StartingPoint, References and Device. It builds a TweakDetails with WhatChanges, WhyUse, HowRevert, SideEffects and Caveats. In C# a named argument must match the declared parameter name exactly, so any mismatch stops compilation. The other definitions that change alongside it show the same problem under other names: What/Problem/Revert/EffectsDetail, Changes/Undo/Side/Honest, WhenItHelps/UndoPlainly/Risks. Those are all converging on WhatItChanges, Why, HowToUndo, SideEffects and HonestyNote. So I'm treating those as the record's real parameter names, and for TweakSource, WindowsDefault, Urls and AppliesTo, which I'll confirm against the declarations.

I keep the call sites named and rename them to match, rather than switching to positional arguments. The named form is what makes these long prose-heavy definitions readable, and it guards against silently swapping two string fields of the same type. Positional calls would compile just as well but would hide exactly that kind of mix-up. Adding alias parameters to the records would make the naming drift permanent, so I'm not doing that either. The string contents, the SideEffect list (already named SideEffects here), and the Impact, Risk and Flags values stay untouched. The confidence value stays the first positional argument, since named arguments can only follow positional ones in order.

Other files need the same treatment, and some also rename GameSetting arguments and a List call's recursive flag to folders. Those should be checked against their declarations rather than assumed. The main test is that the project compiles. Beyond that, a catalogue test should assert that every tweak's details have non-empty WhatItChanges, Why and HowToUndo. It should also check that the Fortnite source still carries its two reference URLs and its "Whatever Fortnite last saved." default.